On devices, pressing the back key while a web view is open still sends the current state back, when the web view should handle the key first. The loading screen should also start as part of the application's own setup, right after the screen and sound managers are attached, instead of waiting for a later enable pass.

Today the application attaches the ScreenManager and SoundGroupManager to the control root in its setup method. Starting StateLoading is left to OnLateEnable, whose comment says the loading screen waits until subclasses' Initialize has set up plug-ins such as the ad banner. I will log "started, state StateLoading" and add the StateLoading child at the end of that setup method, and drop the OnLateEnable override. This puts loading directly after the managers it depends on. The removed comment's claim about the ad banner still needs checking: if the loading screen reads plug-in state set in a subclass's Initialize, it probably needs to read it lazily.

For the back key, RootNode currently calls State.SendBack on every Escape press. I will have ControlNode.Broadcast return whether a node consumed the message. RootNode will then broadcast an EscapeKeyBinding to active nodes and call SendBack only if no node consumed it, so a web view can take the key first. Broadcast returns false when there is no root. Create ignores the result, so it needs no change. Tests should check three things. StateLoading is added exactly once, right after the managers. Escape is consumed by a binding and does not reach SendBack. Escape with no binding still goes back.